Cloning a profile from the main window opens a "Clone profile" tab that is almost empty. Only the name carries over, with " - clone" appended. The domain, custom server and port, credential setting, LDAP filter, scan options, member and display-name options, and the list of entry points are all lost, so the user has to enter everything again. Separately, the loading indicator that appears when a new, edit or clone profile tab is opened never goes away. Cloning should give a full, independent copy, and the busy state should clear once the tab is open.

The clone handler sets IsLoading to true, waits briefly, and then builds a fresh Profile whose only copied value is Name plus " - clone". It hands that to a new profile view model, adds it to ViewModelList, and creates a "Clone profile" tab button. Because nothing else is copied, the tab opens blank. The new-profile and edit-profile handlers follow the same pattern: each turns IsLoading on, and as far as I can tell none of these three paths ever turns it off.

I will build the clone with an object initializer that copies the scalar settings: DomainName, CustomServer, CustomPort, UseCredentials, CustomLdapFilter, GroupSimilarPermissions, ScanTarget, ScanDepth, ScanEntireDomain, and the Get* member and display-name flags. For EntryPoints, assigning the source collection would share one ObservableCollection between the two profiles, so editing the clone would also change the original. I will create a new ObservableCollection of new AuditEntryPoint objects, copying ObjectPath, DisplayName, Type and Added from each. I am deliberately not copying the Id, so saving the clone creates a new row and does not overwrite the source. I am also leaving out the stored credential. The clone keeps UseCredentials, but the user will probably need to enter the username and password again. That gap is worth a later look. I could add a Clone method on Profile instead, but keeping the mapping here fits how this view model already builds profiles. If Profile gains new fields later, they will have to be added here by hand.

In each of the three handlers, I will set IsLoading back to false after the tab button is created. A test should clone a profile that has settings and entry points, then check that each value matches, that Name ends with " - clone", and that changing the clone's entry points leaves the original unchanged. It should also check that IsLoading is false once each handler completes.